Several pieces of state leak across scene changes. After catching the ExtraBall power-up and clearing a level, the next level still counts the extra balls, so dropping the only ball there costs no life. Going back to the main menu with Escape keeps the old score and ball count. When no ad is ready, the ad buttons on the Lose screen do nothing and leave the player stuck. Each new level, and each return to the menu, should start clean. Ad buttons should always move the player on, as they do after a failed ad. The cursor should stay hidden.

Right now `LoadnextLevel` in `Level_Manager` clears only `Ball.hasStarted` before loading the next build index. `Ball.ballCount` keeps whatever the ExtraBall pickups raised it to. On Level 2 there is one ball on screen, but the counter still says two or more, so touching the Base does not take a life. The Escape path in `MainMenu` has the same gap. It resets `hasStarted`, `fogEnable` and `lifes`, but not `ballCount` or `ShowText.score`. Both are static, so they outlive the scene load. The fix is to reset `ballCount` to 1 on level advance, and to reset both `ballCount` and `score` on the Escape path.

I could reset these in each power-up's own cleanup or in a `Start` on the new scene. I'd rather clear them at the two places that trigger the transition. That matches how `hasStarted` and `lifes` are already handled, and it keeps the reset next to the decision to leave the level.

For the ads, the current behaviour when `Advertisement.isInitialized` is false is to load nothing. The existing rule test even asserts that the Lose scene stays. That strands the player. I want the Ad button to behave like a failed ad and return to Main Menu with lifes at 5. I want the RandomAd button to load a random level, which the test checks as a build index from 7 to 35. That part lives in the ad scripts, which still need a look. I also need to switch `Screen.showCursor` to `Cursor.visible` in `Level_Manager.Update`, since the old property is deprecated, and update the assertion in the high-score test to match.

The tests should pin down several things. In J6, after catching Widder and ExtraBall and clearing Level 1, dropping the ball on Level 2 must cost a life, leaving 4. The paddle at mouse 1600 should sit at x 13.9, which I expect is the limit for a normal-width paddle. Whether the Widder effect actually ends across the load is something I still need to check in the Paddle code. The Escape test should catch Star and ExtraBall first, then assert that score is 0 and ballCount is 1. The renamed ad rule test should cover each button separately, reloading Lose between them and re-disabling the ad state each time.